The corner-spawning servant enemy in Prisluga_is_ugla starts its retreat over and over. Once it is prepared, can see the player and has fired twice, it launches a new GoBack coroutine on every frame until the retreat finishes. It should retreat exactly once per raise, so the animator and collider states stay consistent.

Right now the branch that calls StartCoroutine(GoBack()) checks only IseePlayer, Prepare, CharacterisLive and shootsCount >= 2. Inside GoBack, Prepare becomes false only after the coroutine's earlier steps. Until then the condition still holds on every frame, so a fresh GoBack is stacked each frame. Each of those later clears the animator flags, disables the BoxCollider2D and starts its own GoFont. That probably chains into several overlapping rises.

I'm adding a private goingBack guard. I set it just before starting the coroutine and clear it in GoBack at the same point where Prepare is reset. That keeps it to one retreat per raise. The new guard is also needed because shootsCount may not reset before GoBack's Prepare reset, so testing that alone isn't enough. The shooting-gun enemy has the same per-frame coroutine problem in its reload, and it gets the same kind of guard. A test should check that a single GoBack and a single GoFont run per retreat.